The application's startup code uses cryptic local names such as `ss`, `sqlConnection1`, `wi` and `wp` for the splash screen, the database connection and the Windows identity and principal. Whoever reads or maintains this entry point has to work out what each variable holds. The names should say what they are, and behaviour should stay exactly as it is today.

The startup code takes the Quabetro mutex. When no debugger is attached, it creates a splash screen from "splashscreen.png" and shows it. After a counting loop, it closes the splash screen with a 1500 ms fade if one was created, then runs `App`. A separate check opens a MySql connection inside a `using` block and sets `dbOpen` on success. `IsRunningAsAdministrator` builds a `WindowsPrincipal` from the current `WindowsIdentity` and checks the Administrator role. All of this works. The trouble is that the locals are abbreviations (`ss`, `wi`, `wp`) or designer-style names (`sqlConnection1`) that hide their meaning.

I'm renaming them to `splashScreen`, `connection`, `identity` and `principal`. This is a pure rename. Every use sits inside the method that declares it, so nothing outside this file needs to change. I'm deliberately leaving the structure alone. That includes the null check around `Close`, the `Debugger.IsAttached` condition, the existing comments and the odd tab indentation before the `using` brace, so that nothing beyond naming changes. `splashScreen` does not clash with the `SplashScreen` type, because C# is case-sensitive. No new test is needed. The code should compile, and startup should behave the same with and without a debugger attached.